When a Markdown import is set to put linked images and other local files in a specified folder, they should land under the content folder at the import's ResourceFolder. Today they can end up in the project's default images or resources folder, so the setting has no effect.

When the Markdown importer places a linked resource, it first builds a URL in the default folder. It only redirects the file to the content folder plus ImportDocument.ResourceFolder when ImportResourcesLocation equals the literal "SpecificFolder" and ResourceFolder is not null. The import file's ImportResourcesLocation setting is a string whose default is ImportResourcesLocation.ProjectResourcesLocation.ToString(). So the settings now take their text from the enum, and the other choice is probably written as "SpecifiedFolder". That never equals "SpecificFolder", so the branch is dead.

I will compare against ImportResourcesLocation.SpecifiedFolder.ToString() instead of a hand-typed literal. That keeps the stored string property as it is and ties the check to the enum's name. Parsing the string into the enum would be an alternative, but it would need error handling for unknown text and gains nothing here. A null ResourceFolder still falls back to the default folder. The XmlTextKit using looks unused in this file, so I will drop it, but the build needs to confirm that. A test should check that resources go to the content folder with SpecifiedFolder and a ResourceFolder set. It should also check that they stay in the default folder with ProjectResourcesLocation, or when ResourceFolder is null.